The payroll setup tests cover the saves behind the payroll wizard, the employee screen, the pay type screen and the deduction screen, but nothing covers the benefit screen's save. A taxable benefit should save and come back in the active list with its T4 box. A non-taxable benefit that still carries a box should be refused. A cash benefit with no expense account should be refused, and so should a name that is already in use. Without a test, a regression in these refusal rules would go unnoticed until someone set up payroll.

The test class header already lists the jobs it checks: the wizard's save through mgrGXPayrollSettings, employee insert/update through mgrGXEmployees, and the pay type and deduction saves through mgrGXPayTypes and mgrGXDeductions. Benefits are the missing piece of payroll setup. The deduction test sets a pattern I can follow. It opens a PayrollFile, saves a valid record, then pushes variants through and checks the exact glbError code for each refusal, and it clears the error at the end.

For benefits I need a valid expense account. Rather than hard-coding one, I take it from the seeded "Salary (Arm's Length)" pay type via prvGXPayTypes, so the test follows whatever chart the payroll file builds. A small factory function makes a taxable, active clsGXBenefits with T4Box "40". The happy path calls InsertBenefit with the cash flag True and asserts it succeeds, passing PayrollFile.Why() as the failure message. It then checks that GetListActive returns the benefit with its box intact, which shows the box is actually stored and not just accepted.

There are three refusals, and each one needs its own error code asserted, not just a False return. First, a non-taxable benefit that keeps its T4 box should give ErPrNonTaxableBenefitTaxCode. I pass False for the cash flag on that one so the account rule can't be what fires. Second, a cash benefit with an empty ExpenseAccountID should give ErPrPayTypeExpAcctRequired. It appears to reuse the pay type message, and I should confirm that's the code the manager raises. Third, inserting "Farm housing" again should give BenefitNameMustBeUnique. I clear glbError before the refusals and again at the end, like the other tests, so state doesn't leak between tests.

The header comment has to be updated to mention the benefit screen and mgrGXBenefits. It's worth checking whether InsertBenefit applies these rules in a fixed order, because each of the first two failing cases changes only one field from a valid benefit.